Call forwarding to an LCR target is refused today, while SIP extensions are accepted. LCR should be accepted the same way. Also, when a mobile number is looked up for an extension, the caller ID passed on is the extension itself and should be the mobile number.

In the switch that decides whether a forward target can be added, "SIPExtensions" sets canAdded to true, but "LCR" has no case of its own. It falls to the default branch, which only runs CheckCallForwardTarget. I'll let "LCR" share the "SIPExtensions" case so it gets the same acceptance. I'll also set canAdded to false at the start of the default branch. That way, if canAdded holds a value from earlier, an unknown target type can't keep it, and CheckCallForwardTarget decides the outcome from a known false state. Whether that method sets canAdded itself still needs a look.

Separately, when the MobileNumbers lookup by Extension finds exactly one row, fromExtension is filled from the "Extension" column. That is just the value it searched on, so the mobile number is never used. Reading the "Mobile" column fixes this. Tests should cover three things: an LCR target is accepted, an unrecognized type ends with canAdded false unless CheckCallForwardTarget overrides it, and a matched extension yields its mobile number.